The feature key map code in ConfiguredSetDevice looks up button number and button type through FeatureKeyMapFeaturesDetailed.Fields entries named ButtonNumber and ButtonType. Those field names no longer line up with the renamed schema field enums, so these lookups break the build. Several other schema fields the partial class uses have been renamed in the same way. The feature key map paths need to read the correct columns again under the current schema names. That covers checking a new map against the primary key, removing an old map's buttons, loading a new map's features, and checking whether a button holds a map feature. Behaviour should stay exactly as it is.

Today four places in this part of ConfiguredSetDevice read the button number and button type off FeatureKeyMapFeaturesDetailed rows. Three of them are loops over DataRows in the new or existing feature key map dataset. Those loops index the row by FeatureKeyMapFeaturesDetailed.Fields.ButtonNumber.ToString and ButtonType.ToString, then cast to Integer and ButtonType. The first loop checks a new map against the primary key. The second removes the old map's buttons, and the third loads the new map's features. The fourth place is the lookup that decides whether a button is a feature key map feature. It filters _featureKeyMap.Tables(_fkmFeats.ViewName) using _fkmFeats.Fn on the same two fields. The map logic itself is fine: the primary-key prompt and the CAMA exception, the per-button Try around each delete, and the clearing of in-use buttons before loading. Only the field identifiers are stale.

The cause is that the schema field enums have been renamed. Elsewhere in ConfiguredSetDevice the same move is happening. ConfiguredSetButtonType becomes ConfSetButtonType, SetTypeVirtualButtonGuid becomes VirtualButtonGUID, Image becomes Set_Image, the virtual button's ButtonType becomes Button_Type, and its ButtonNumber becomes Virtual_Button_Number. For FeatureKeyMapFeaturesDetailed, the names I need are probably Button_Number and Button_Type. I should confirm that against the enum before relying on it. Because ToString on the enum member produces the column key, the member name matters at runtime as well as at compile time. The enum name has to match the actual column in the view.

I considered replacing the enum references with literal column strings, or adding aliases to the enum. Literals would drop the compile-time link to the schema, and that link is what caught this breakage. Aliases would leave two names for one column. The simplest route is to rename the references in place. Mixing ToString and _fkmFeats.Fn the way the existing code does is fine. The lookup path already uses Fn and the loops use ToString, and I'll keep each as it is so nothing else moves. One point still needs a look: does Fn with the default arguments return the same bare column name that ToString gives for these members? The surrounding code suggests it does.

Edge cases are unchanged. Rows with DBNull in either column would still fail the CType, just as before. The primary-key check still only matches ButtonType.Button, and an empty table still yields no matches in the lookup. The new dataset is looked up by the literal table name "FeatureKeyMapFeaturesDetailed" in one place and by _fkmFeats.ViewName in another. I'm not touching that inconsistency here.

Alongside this, the other partial-class files need the same kind of rename for their fields, or the project won't build. A test should load a feature key map whose rows include the primary key as a Button type and confirm the overwrite check fires. It should also apply a map over an existing one and confirm the old buttons are removed and the new features land on the right button number and type. Finally, it should confirm the map-feature check returns true for a mapped button and false for one that is not mapped.